The music switch has two tests. One, in MainTests, checks that turning music off is remembered. The other, in the sound tests, checks that music plays on the UI camera. I want one test per feature, so that a single test covers the switch and whether it is kept. It should also show that turning music back on works after a restart.

MainTests has TheMusicSwitchIsKept. It opens the settings, clicks MusicClose, closes the settings, loads the main data again, reopens the settings, and checks that the second view shows music_close and no MusicOpen checkmark. The sound test separately clicks close and then open in one session, and checks that the open checkmark shows and that no exception occurs. The two overlap. The persistence check also belongs with the music feature, which the sound test's header describes: Music_Manager keeps music_volue, and Set_click sets the UI camera listener's volume.

I am folding the persistence sequence into the sound test and extending it. After the restart it clicks MusicOpen and shows again. It splits the output on each "show UI Root/Set/Music" so the three views can be checked one by one: open first, then close with no open checkmark, then open again. It keeps the no-exception assertion, which probably catches a switch throwing when nothing plays on that listener. Once that test covers all of this, the MainTests version can go.